The upload utility service is a partial class named SolreLor, an unclear name that says nothing about what the class does. It is being renamed to ZealUploadUtilityService. The upload utility tests still refer to its source files by the old name in their summaries and section comments, for example "Setups of SolreLor.AgenciesAndRequirements.cs". After the rename, those references point at files and a class that no longer exist under that name. That makes it harder to trace each group of test setups back to the service part it exercises. The tests' documentation should name the service as it is now called.

The service in FenleRex.WelneLix.Services.GLAS is split across many partial-class files. Each one currently declares `public partial class SolreLor`, and the rename moves all of them to ZealUploadUtilityService. The test class UploadUtilityTests is also partial. Each of its files gathers Setup records for one or more service files and names them in a doc summary. This file's SetupsOfAgencyRates summary names SolreLor.AgenciesAndRequirements.cs, SolreLor.SubProductBenefitRates.cs and SolreLor.IndexationAndTreaty.cs. Inline comments in the method body repeat those three names to split the yielded setups into sections. Nothing fails because of this, since these are comments. The problem is that they stop matching the source tree once the service files carry the new class name.

My approach is a plain textual substitution of the prefix, keeping each file suffix. The summaries still map test groups to the service files they cover, and the suffixes (AgenciesAndRequirements, SubProductBenefitRates, IndexationAndTreaty) stay the same. I could rewrite the summaries to describe behaviour instead of file names. But the file-based grouping is how every sibling test file documents itself, and keeping it makes the rename mechanical and reviewable. The rest of the summary stays as it is: the seeded plan 13/1301, treaty 1/1 and the 95xx codes. It describes data, not names.

The other test files need the same treatment. That covers the claim-params/LMS, vouchers (16-.26), benefits/funds, ratings/mappings, claims/tax and clients/params summaries. The base-file setup method also becomes SetupsOfZealUploadUtilityService instead of SetupsOfSolreLor. Because that one is an identifier rather than a comment, whatever collects the setup sequences and calls it by name has to be updated too. I still need to look at where that aggregation happens. I should also search the whole project for any remaining "SolreLor" tokens: controllers, DI registrations, or logging strings that may refer to the class.

Nothing here changes any Setup itself. Screen names, column headers, row values, ExtraUploadValues and the expected table rows (GL_ACCOUNT_MATRIX_DTL_T, AGENT_HIERARCHY_T, IL_SUB_PRODUCT_RTC_LOADING_T, IL_SUB_PRODUCT_CTRY_LOADING_T) all stay the same. So the existing upload tests should pass unchanged, and a clean build with them passing is the check. No new test is needed for a comment change. The useful checks are that the suite compiles after the method rename and that a search for the old class name comes back empty.